On the RFQ form, the Brand and Packaging boxes on the same row are in the wrong visual order. Tabbing goes Brand, then Packaging, but the cursor jumps right and then back left. The left-to-right order should match the tab order, so data entry flows naturally.

Both txtBrand and txtPackaging sit on the row at y = 186. Both are 67 by 21. Right now txtPackaging is at x = 177 and txtBrand is at x = 252. The tab order is the opposite: txtBrand has TabIndex 11 and txtPackaging has TabIndex 12. So when a user presses Tab, focus lands on the right-hand box first and then moves back to the left one. I could swap the TabIndex values, but Brand-before-Packaging is probably the intended order of entry. So I will swap the Location values instead and leave the tab order alone.

Only these two X coordinates change. Sizes and the Y position stay the same, so nothing overlaps. Any label above or beside these boxes in the designer file probably needs a look. If a caption is tied to each box by position, it may now name the wrong field. To test, open the form, check that Brand is on the left, and press Tab from the control before it to confirm focus goes left to right.